Two menu problems in the main window. The item MIt95, which acts on editor 2, is enabled or disabled according to whether editor 1 has text, so it can be available with editor 2 empty or greyed out while editor 2 has content. Separately, clicking MIt142 does nothing: its check mark never toggles. Both items should respond correctly.

In the three branches that set menu availability, MIt94 and MIt95 are each enabled or disabled by a TextLength test. MIt95's test reads RTB1.TextLength, which looks like a copy of the neighbouring check. MIt95 probably belongs to the editor 2 tools, perhaps the "Change in 1 Editor from 2" action that perep1 performs by copying RTB2 into RTB1. Its availability should therefore depend on RTB2 having text. I correct all three places the same way, because fixing only one would leave the menu inconsistent depending on which branch ran. I don't touch MIt94's condition. I should still check that nothing else sets MIt95 from RTB1.

MIt142_Click flips MIt142.Checked, but the method has no Handles clause. Unless it is attached somewhere with AddHandler, it never runs. I'll search for an AddHandler before adding Handles MIt142.Click, so the handler isn't wired twice and the toggle doesn't cancel itself. A test should show that MIt95 follows RTB2's content while RTB1 is empty or full, and that one click on MIt142 flips its check mark exactly once.